The onboard available berth view model cannot record whether a crew member is ticked in a berth list. It can also only be created from an entity and a navigation context. Screens that let users tick crew for berths need that selection state, with change notification, on each row.

Today OnboardAvailableBerthResponseViewModel has only the constructor that takes an OnboardAvailableBerthResponse, an INavigationContext and the dirty-marking and delete-confirmation flags. It has nothing that records a tick on the row. A checkbox column therefore has nothing to bind to. The only other option would be to put a UI-only flag on the response entity, and that would mix view state into the data. I plan to add a bool IsCrewSelected backed by a private field. Its setter goes through Set, so the property raises change notification the same way the class's other properties probably do. I am also adding a parameterless constructor so the view model can be built without an entity, for example by a designer or a grid that creates rows itself. Rows built that way probably have no entity behind them, and code that reads entity-backed properties on them still needs a look.

This matches the UI-only flags going onto sibling view models in the same namespace, such as IsExcluded and SelectionBeforeFilter, and CrewPaymentRunDetailViewModel gets the same empty constructor. A test should check that IsCrewSelected defaults to false and raises PropertyChanged when it changes. It should also check that the new constructor builds an instance without throwing.